Deleting a single system tag by its id currently wipes out far more than intended. `Delete(Guid itemId)` on the SystemTag data access class treats the id as a group id, so every tag sharing that group disappears. The change notification can also report the wrong tag or none at all. Deleting a tag should remove only the rows for that tag, leave the rest of its group intact, and report the tag that was actually removed.

Right now `Delete` fetches `oldItem` through `SelectItemByItemId(itemId)`, which looks up by TagId. It then runs `SQL_DELETE_SYSTEMTAG_ITEM_BYBIBTAGID`, whose text is `DELETE FROM SystemTag WHERE groupID = @groupID`, and binds `itemId` to `groupID`. The lookup and the delete therefore key on different columns. A caller passing a tag id deletes nothing, or deletes an entire unrelated group if some group id happens to match. The notified `oldItem` then describes a row that was never touched. The existing doc comments even admit the mismatch. The constant's name says "by tag id", and `Delete(Guid)` is the per-item override, so the fix is to make the SQL match the name. The statement becomes `WHERE TagId = @TagId` and the parameter is bound as `TagId`. I won't rename the constant or point `Delete` at the TagId-and-groupID variant, because this signature only carries one id.

If a tag sits in several groups, every row for that TagId goes. That matches "delete this tag". When no row has the id, `oldItem` is null and the delete affects nothing, so the comments should say so. Any caller that relied on this method to clear a whole group would now silently delete nothing. Callers still need a check, and a group-level delete probably has to live elsewhere. A test should insert two tags in one group, delete one by TagId, and assert the other survives and the notification carries the deleted tag.